The GUI's stills and wiper controls have no tests, and the shutter's second button is wrong. It toggles, but pressing it down sends a release and popping it up sends a half press, the reverse of what the operator means. On Mono, a drop-down that has closed stays as the keyboard capture, so the next mouse click can trip over it. I want the shutter fixed, closed drop-downs to let go of the capture, and GUI tests that exercise the wiper, the washer, and the stills panel end to end.

The shutter handler in the main form picks the action from mbShutter.Buttons[1].ToggleDown: Release when the toggle is down, HalfPress when it is up. Its comment assumes the toggle state from before the press. But by the time the handler runs, the toggle has already flipped. So pressing the button down sends a release and popping it up sends a half press. The fix is to swap the two branches, so a down toggle means HalfPress and an up toggle means Release, and to rewrite the comment to say the toggle has already flipped. The rollback line when the driver refuses (ToggleDown = action != ShutterAction.Release) already fits the corrected mapping, so it stays as it is.

The Mono problem is in PopupWindow. After the drop-down closes, Mono still holds it in Application's private keyboard_capture field, and its message loop reads that capture's handle on every click. In PopupWindow.Dispose(bool), when disposing, I can raise OnItemClicked with the hosted ToolStripControlHost, because an item click is what makes Mono let go. I prefer this to clearing the private field by reflection in product code; reflection belongs only in a test. The existing popup test should dispose the popup and then assert that keyboard_capture is null. I still need to check that the form actually disposes each popup it replaces, since the new GUI test opens a second popup after clicking elsewhere.

For the GUI tests, the hard part is reaching these panels at all. None of the plug-ins in drivers/ has stills or a wiper, but ElteTor's own SyvezaFullDriver has stills. So I'll write a helper that takes the second station's driver, closes its serial port, and sets the replacement's NetworkId to 2. It then assigns the replacement and calls CameraStation.InitSerialPort, the same way the program joins a station. Finally it selects index 1 in cmboSelect and asserts that selectedCam now carries that driver. For the wiper, a small subclass of SyvezaFullDriver overrides WiperOn and WasherOn to record each call and return true.

The wiper test should pin down that mbtnWiper is a toggle and the washer is momentary. The first click shows "On" in lblWiper and the second returns it to "Off". A mouse down on mbtnWasher gives "washer True" and the mouse up gives "washer False". The whole call sequence is checked in order.

The stills test checks what reaches the simulated SyvezaDevice, looking at the last received message for each command. Both shutter halves are painted and clicked, and the test expects Take_Photograph and Shutter_Half_Press; the half press is only sent once the mapping is fixed. The mode popup's list selects index 1, which should show "Playback" with data 1 on Stills_Mode_Selection. The menu button should send Menu_Button, and a click near the bottom of mbMenuNavigate should send Arrow_Buttons with data 1. Flash should show "On" in lblFlash and send Flash_On, and the USB button should send USB_Download.

The intervalometer covers the most ground. The test sets nudMinutes to 5 in FormIntervalometer and presses OK, then answers "Yes" to the confirmation. It picks index 0 in the popup and checks that the prompt begins "Do you want to start the intervalometer". It then checks that the Intervalometer payload from byte 8 onward is 0, 0, 0, 5, 0, 0, '1'. Clicks follow the first popup, the mode popup, so this test is where the Mono capture fix shows up.